Download requests built by DownloadZip2Item always send the user id as "0" and an empty username. The real values are assigned after construction, and they never reach the query. The request should carry whatever UserId and Username are set on the item, so the server can tell which user is downloading.

Right now UserId and Username are plain auto-properties. The constructor copies them into QueryParamters under "userid" and "username", but at that point UserId is still 0 and Username is null. The comment there already admits that values set later are not copied. Callers set these properties after construction, so the query keeps the stale defaults. One option is to move the copying to wherever the request is sent, but I'd rather keep it local. Giving both properties backing fields and setters that write straight into QueryParamters means every assignment is reflected, no matter when it happens.

The constructor lines can stay as they are. They seed the keys with the defaults, and any later set overwrites them. Username can be set to null, which then puts null into the query, the same as the constructor does today. How the query builder handles a null value probably still needs a look. I'll update the comment to match the new behaviour.

A test should construct the item, then set UserId and Username, and check that QueryParamters["userid"] and QueryParamters["username"] hold those values. It should also check that setting them a second time replaces the earlier entries.